The online reward is not announced when it is due. With HortatiOnLineSpeed set to 300, a player should earn the first online reward after about one second online instead of 300, and the server's minute check should tell them it is ready. In practice the notice shows up far too late, because the setting also slows how often the server checks. I want the notice to arrive within about a minute of the reward becoming due, and a test that proves it.

Right now the minute routine keeps a `_lastHortation` timestamp. It calls `PlayerManager.Instance.ModifyHortatiOnLine()` only when the minutes since that timestamp are at least `ConfigInfo.Instance.HortatiOnLineSpeed`. The timestamp starts at `DateTime.MinValue`, so the first pass always runs. After that, with a speed of 300, the check runs only once every 300 minutes. As I understand it, the speed already divides the online-time thresholds (probably in `PlayerInfo.IsChang`; I still need to confirm that). So the same setting is applied twice, and a larger speed value makes the reward arrive later instead of sooner. The fix I want is to drop `_lastHortation` and call `ModifyHortatiOnLine()` on every minute pass, with a short comment saying where the speed actually takes effect. Keeping the gate and tweaking its comparison would still tie check frequency to a setting that means something else.

To test it, the server process has to start with a changed config. I'll give the test's `ServerProcess` constructor an optional `configInfo` string that gets injected just after the `<ConfigInfo>` opening tag in the copied config file. The default is empty, so existing callers don't change.

The test creates a player, reconnects and logs in again on a server running with speed 300 and its own database. It then waits for `UpdateHortationClue` (-726455117). The timeout is 75 seconds so that one full minute tick fits with some margin. The test should pin down that the clue arrives at all within that window, not exactly when it arrives.